The slime block class is hard to read because many of its locals have meaningless names like num, num2, flag and btmBlockBase. Examples are the squash-and-stretch scaling, the eye movement easing, the death/splash handling, the element-change setter and the neighbour contact loop. Anyone touching this code has to work out from scratch what each variable means. In the neighbour loop it is also easy to swap the row and column offsets. I want descriptive local names throughout these methods so the intent is obvious. Behaviour, and every value computed, must stay exactly as it is today.

The slime block is correct today, as far as I know, but its locals read like scratch registers. In the setter for the slime element, the previous value is cached in a local called slimeElem before m_slimeElem is overwritten. Both old and new values are then passed to _onSlimeElemChanged. The local's name is almost the field's name, which hides that it holds the old value. I'll call it oldElem.

In the update loop, num is a sine of the timer scaled by ScaleSpeed and m_scaleSpeedFactor. num2 is one minus that value. The two drive the x and y lerps between MinScale and m_scaleFactor times MaxScale, each remapped with value times 0.5 plus 0.5. Naming them waveX and waveY makes the squash-and-stretch pairing clear. I keep the expressions byte-for-byte, including 1f - waveX rather than a negated sine, because that is what the current behaviour relies on.

In _updateMove, num is remaining divided by time. It is clamped to 0 when negative, smoothed with MathfExt.Smooth, and used to lerp from start toward target. flag records that the clamp happened, which triggers _reinitMove. remainingRatio and bMoveEnded say exactly that. The clamp fires only on a strictly negative ratio. An exact zero does not set the flag, and I keep that check unchanged. In _reinitMove, num is the squared distance from start to target, which scales the eye move time. sqrDistance names it honestly, since it is a squared magnitude, not a distance. In the splash handler the cast of _from becomes fromBlock.

The neighbour loop needs the most care. ActorBase.Neighbour[i, 1] is added to the line index and Neighbour[i, 0] to the column index. So column 1 is the vertical step and column 0 the horizontal step. I name them diry and dirx. The subtle part is the OnElementContact call. It currently passes num2 then num, which means horizontal then vertical. With the new names it must read dirx, diry, not the declaration order. Getting this backwards would silently flip contact directions, so I check each use against the declarations rather than renaming mechanically. The neighbour block itself becomes neighbour, and the self-exclusion check stays.

I'm not touching fields, signatures or any public names. No other file should need changes, because everything renamed is a method-local variable. A purely local rename is the lowest-risk way to get readability. Extracting helpers or reordering logic would be tempting, but it would mix behavioural risk into a cosmetic cleanup.

Verification is mostly about sameness. Any existing tests of slime scaling, eye motion, death splash, element change and element propagation should pass untouched. A useful check to pin down is a slime next to a block on each of the four sides. It should confirm OnElementContact receives the same x and y offsets as before, since that argument order is the one spot where a rename could slip.